The example host builds battle scenes from a hard-coded list of eleven characters whenever no meta asset is registered, so what the scenes show can drift from the real unit table the game imports. The battle scenes should use the imported unit table, with each entry's placeholder prefab, icons and team materials set during the editor import itself. Two unit templates also need fixing: the shaman's volley should fire its own guided projectile rather than reuse another unit's bolt, and the flying wyvern needs an attack range that reaches the ground from its flight height.

Today `Units.EnsureMeta` does two jobs. When `WritingScriptableObject.Instance` is null, it builds a fallback asset from `FallbackMeta` and registers it under `ReadDataFromJSON.Instance.DatabaseAssetName`. That fallback is eleven hand-written characters, with prices and stats generated per upgrade level by `Add`. It then reinitialises the meta list if the save data's `CharacterIDs` count differs from the list, and calls `Assign` for the art. The NPC battle builder calls `EnsureMeta`. Separately, `SceneBuilder.ImportMeta` reads `UnitTable.csv` through the game's own import and hands out art through its own `AssignMetaAssets` and `Prefab` helpers. So there are two sources of characters and two ways of assigning placeholder art, and they can disagree. The fallback orders ground units first for the early levels, but the table may not.

Keeping the fallback up to date by hand would only postpone the next drift. The table is the real data, and the host already imports it. So I am removing `EnsureMeta`, `FallbackMeta` and `Add`, and the battle builder will simply take `GameMeta.GetMetaList()`. For art there should be one path. `ImportMeta` will call `Units.Assign` on the imported list, so the scene builder's own prefab root, team materials and sprite naming go away. `Units.Assign` already exists in this class and is what the fallback used, so the placeholders end up the same whichever path registered the asset.

What I lose is the count check that reinitialised the meta list when `SaveData.Instance.CharacterIDs` did not match. Whoever loads the scene now has to make sure the save data matches the imported table. The test helper calls `GameMeta.InitializeMetaList()`, but the start-up path in the game still needs a look to confirm it does the same. I also have to look at any other caller of `EnsureMeta` or `SceneBuilder.Prefab`, because both names disappear. The enemy-force logic that relied on ground units coming first now depends on the table's order, and I should check that against the early levels.

While in the templates, the shaman's `NPCWeapon` sequential prefab currently reuses `bolt`, a projectile probably built for another unit. That ties the two units together. I am giving the volley its own bullet from the `Bullet` helper, named "VolleyBolt", of the guided missile type. The wyvern gets an explicit `AttackRange` of 100 on its `NPCBehaviour`. Ranges here are squared distances, and 100 is enough to reach the ground from its flying height, which its current range probably is not.

The tests follow this. `TestWorld.Fresh` only registers its own asset when meta is passed, and then also calls `Units.Assign` so test assets get the same placeholder art. With no arguments it relies on the imported table. The helper's `Armies()` set goes away, and `Unit` shrinks to a single upgrade level. The imported table now has fourteen entries, so the counts of `CharacterIDs`, of the meta list and of the save data move from 12 to 14, the out-of-range upgrade index becomes 14, and Knights list Warship and Gryphon after Footman, Longbowman and Knight.

The tests should pin these down: a fresh run yields one character ID per table row, IDs 0 to 13; the army filters match the table's order; a battle scene built from the imported table still has prefabs, icons and team materials on every entry; and the placement tests still choose armies and fill rosters from the real data. A check that the shaman's sequential prefab differs from the bolt, and that the wyvern's attack range is 100, would keep the template fixes from slipping back.